Several parts of the title-screen join page and menu drift out of step with what the player sees. A server entry that appears through `sts reload` while the start menu is hidden cannot be reached with the arrow keys. A reload does not reread the page images of an open page. Closing a page with its Back click removes the title-screen tip. After the pause-menu page closes, the keyboard no longer moves through the menu. The page and menu should stay in sync with config and files, so keyboard and mouse users both end up in a working menu.

The one existing test in this area, StsReload_ThatChangesTheServer_ClosesAnOpenPage, only checks that a reload which changes the server address closes an open page. It says nothing about the page's contents, about focus afterwards, or about what else on the title screen survives the page closing. The failures I'm after all sit in these gaps, so I widen that test and add three more around the same page lifecycle. In a separate settings handler I also make a change of the title image's PNG file refresh an open page's Join button when its appearance is TitleImage.

The first gap is keyboard navigation for an entry built while the menu is hidden. The test starts with no config and clicks Start Game to leave the main menu. It then writes a config with a name and address and runs `sts reload`. After clicking Back it presses Down then Up and expects "Example Hall" to be selected. The entry is probably being created while its parent is inactive and so never registered with the menu's navigation. Asserting the selected state after a Down/Up round trip tests reachability without depending on which item starts selected.

The second gap is stale page images. I create a join background and three numbered pages, each a flat colour so the screen dump names them, and page forward twice to the page coloured 108010. Deleting that file and reloading should show its neighbour, 808010, rather than a blank page or the deleted one. Then I clear the whole folder, change the address and reload. The page must close as before. When the page reopens and I page forward, neither old colour may appear, which shows the reread page list does not keep cached textures from deleted files. It stays one test because the close-on-address-change check belongs to the same reload path.

The third gap is the title tip. With tips enabled in order and join-page tips off, "Alpha" shows at start. It must still be there after opening the server page and clicking Back. The click that closes the page probably also reaches whatever hides or advances the tip, so the test pins that the tip is left alone. The fourth gap is the pause menu. I register a second server, join it through the game, press Escape and open the page with Up and Return, then confirm Back is present. Escape closes it, and Up must select "Quit", which shows the menu's keyboard focus came back rather than staying on the closed page.

The title image refresh is checked at the end of an existing test elsewhere: switch the button appearance to TitleImage, point the PNG setting at a new file, step once, and expect the join button image with the new size and colour. The code change behind these tests still needs a look where entries are built while hidden, where pages are reloaded, and where page closing hands focus back.